When a burst of connection opens fails, for example 20 within a second, the open retry logic should wait and try again rather than fail outright. It should still stop retrying for errors that another attempt cannot fix. The retry decision must match the error categories the diagnosis actually uses.

RetryerForOpen_Error sets e.AllowRetry to false and then switches on DBError.Diagnose(this.DatabaseType, e.Ex.Message). It sets it back to true only for DatabaseErrorType.InvalidConnection and DatabaseErrorType.TimeoutExpired. Other files change alongside this one, and the category names there are probably being renamed or consolidated. The open errors from a burst would then be diagnosed as FatalError or TimeOut. Those cases should allow a retry, so I point the switch at FatalError and TimeOut and update the summary comment to name the same two values. The other approach would be to keep aliases for the old names, but that leaves two names for one category and I would rather not.

I still need to check what Diagnose returns for connection-refused messages on each database type. Retrying on FatalError only makes sense if that category really covers those open failures. It is a broad name, and it could also cover errors that will never succeed on a second try. The default stays no retry. A test should feed messages that diagnose as FatalError and TimeOut and check that AllowRetry becomes true. It should also feed a message that falls into any other category and check that AllowRetry stays false.